The test GetTests_GivesNamesCategoriesAndIgnoreReasons calls GetTests() twice: once to check names, categories and ignore reasons, and again to check the assembly file name. Both assertions should examine the same discovered set of tests, so the test reflects one discovery result. It should also avoid repeating discovery work that adds no coverage.

Right now the test builds `tests` by calling GetTests(), ordering by TypeName plus MethodName, and projecting each entry into a formatted string. Because `tests` then holds only strings, the later Assert.All cannot use it to read AssemblyFileName. So it calls GetTests() a second time and checks the fresh objects. That means the second assertion looks at a separate discovery run. If discovery ever returned different or extra items, the two checks could disagree without anyone noticing, and discovery runs twice for nothing.

I'll keep the raw result of a single GetTests() call in `tests` and move the ordering and string projection inline into the Assert.Equal call. Assert.All then runs over that same `tests` collection. I can't tell from here whether GetTests returns a materialized collection or a lazy sequence. If it is lazy, both assertions still enumerate it, so it's probably worth checking. The expected strings and the format stay unchanged, so the test still pins the names, categories and ignore reasons, and it now checks "Xamarin.UITest.Shared.Tests.dll" on exactly those tests.